The flag that decides whether a move's delay settings are shown is named notLeadMultiLapseMove. That name says the opposite of what the flag holds: it is true for the lead MultiLapse move or when playback is not MultiLapse, and those are exactly the cases where the delay groups appear. Anyone reading the visibility code is likely to misread it. The name should match the meaning, with no change in behavior.

The local is true in two cases: when Brain.PlaybackIsMultiLapse is false, or when the current move's MoveName equals that of MultiLapse.Instance.FirstEnabledMLMove. When it is true, lcgDelayByTime, lcgDelayToDate, lcgCameraRoll and lcgFlashMarks are made visible through DevExpressHelper.LayoutVisible, and esiBottom.TextVisible gets the negation. So the logic already matches the comment above it: only the first enabled move, or any move outside MultiLapse, shows the delay settings, and other moves show the note instead. The trouble is only the name. notLeadMultiLapseMove reads as "not the lead move", which is the case where the groups are hidden, so each assignment looks inverted even though it is correct.

I could flip the expression so it matches the name and negate it at each use. That would add negations in four places and make the code harder to follow. Renaming the local to isLeadOrSingleMove states both true cases and leaves the expression alone. The name is local, so I only need to update its five uses in this method. Behavior stays identical, so no new test is needed beyond confirming that visibility is unchanged for a single move, the lead MultiLapse move, and a non-lead MultiLapse move.